The first levels don't teach what they should. In 1-1 the second tile starts blue rather than empty, so it doesn't show colour spreading into an empty tile. Level 2-1 is solved in a single move. Both should teach their mechanic cleanly, with correct move targets.

In MakeStages, 1-1 builds two tiles: red at -0.5 and blue at 0.5, both probably with a red goal. The intended first lesson is that clicking a coloured tile fills an empty neighbour and that clicking an empty tile does nothing. A blue starting tile muddies that. So the second tile should start empty with a red goal, while the puzzle keeps its single-move target.

In 2-1, the tile at (1,1) already matches its red goal. Clicking the GetsDestroyed tile turns (1,0) blue and finishes the puzzle in one move. I'm making that goal blue so the player has to spread blue onward in a second move, and raising the second NewPuzzle argument, probably the par, from 1 to 2.

Tests should pin down:
- in 1-1, clicking the empty tile leaves the move count at 0;
- clicking the red tile makes the empty tile red, with a red glow, after one move;
- in 2-1, the first click turns (1,0) blue;
- undo restores the tile to yellow with zero moves.